The level-summing and counter-reading code in the statistics layer names its SQL query objects q1, q2, q3 and q4, and its two XML results result and result2. Reading the LevelsSum path means constantly working out which query is the range sum, which is the duplicate check, which is the delete and which is the insert. The same applies to the previous-values loader and to the First/Last counters method. Give these locals names that say what each one is for, so the code reads clearly during review and debugging. Behavior, SQL text and log output must stay exactly the same.

In the LevelsSum routine, four query locals are built one after another. q1 selects every column from tableName for the rows whose cntTIMESLOT lies between previous.Value (inclusive) and target.Value (exclusive), at target.Level, for the server and, when there is one, the queue. q2 selects cntTIMESLOT for the exact slot, level, server and queue to see whether a row already exists, and is then reused to read cntMOVED. q3 deletes that existing row, and q4 inserts the new one. Each is only a number, so whenever I follow the flow I have to look back at its construction to see its role. The later method that loads previous values has its own q1, which makes "q1" mean two different things in the same file. The First/Last counters method keeps result and result2, which only hint at which fragment is which.

The cause is just naming. Nothing is wrong with the logic, so I want a pure rename: sumQuery, duplicateQuery, deleteQuery and insertQuery in LevelsSum; query in the previous-values loader, where only one query exists; and firstResult and lastResult for the ordered-by-cntDATE and cntDATE DESC reads. I considered going further, for example pulling the repeated slot, level, server and queue WHERE clauses into a helper, because the duplicate check and the delete build the same filter. But that would mix a structural change into what should be an obviously safe review. I'd rather keep it to a rename and leave any extraction for later.

The points that need care are where a name carries state rather than only appearing once. duplicateQuery has its Select replaced with "cntMOVED" and is then passed to ExecuteScalarInt32, so that mutation has to stay on the same object. The insert's count check compares insertQuery.Values.Count with cols - 1 before appending the moved flag, and must still point at the insert query. In the First/Last method, lastResult is reassigned after the cntDATE replacement, and the returned concatenation must stay firstResult followed by lastResult, so the First fragment still comes before the Last one. The Sioux.Debug and StatCollector.Sioux.Warning calls format the query objects themselves, so their output does not depend on the variable names and stays the same.

Within each method the new names must not clash with anything already in scope. The previous-values method declares query inside a try block. I'll make sure no other local or field access there uses that name in a way that would shadow or be shadowed. Likewise, sumQuery and the others must not collide with other locals in LevelsSum such as table, ds, rows, cols and n. The generic q in the counters method stays as it is, because it is a single shared query that is only reordered.

Nothing outside these methods refers to local variables, so no other file has to change. The comments describing replace-on-recrunch, the cntMOVED threshold (negative, or 254 and above) and the single-row insert check stay accurate, because none of them mention the old names.

Since behavior should not change at all, tests should pin down what already holds. Recrunching an existing slot still deletes and reinserts exactly one row. A row whose cntMOVED is negative or at least 254 is left alone. cntMOVED is written as StillAlive below Archive and NULL at Archive, including when it is the last column. The counters result still has First before Last, with the Last date replaced by DateTo when a DateTo filter is set. A clean compile, plus these cases passing unchanged, is enough confirmation.